Several helper tests pass even when the implementations are wrong. The segment-intersection check uses a parallel pair, so it never tests a crossing that falls outside a segment. The side and distance checks use a horizontal line, where the answer is just the y coordinate. The sine easing is checked only at its midpoint, where any symmetric curve, even linear, gives 0.5. I want these cases to expose real mistakes in the geometry and easing helpers. Otherwise regressions in code we rely on go unnoticed.

In the intersection test, segment a–b runs from (0,0) to (4,4). The negative case pairs it with (1,0)–(5,4), which is parallel to it. That case stays false whether BGeom.Intersect tests finite segments or infinite lines, so it cannot catch a line-only version. I am switching to the vertical segment from (5,0) to (5,10). The infinite line through a and b crosses it at (5,5), inside the vertical segment but past b. A correct segment test must return false there.

For BGeom.Side and BGeom.DistanceToPoint, the horizontal line from (0,0) to (2,0) makes the signed side and the distance equal to the point's y value. Code that reads the wrong component or mixes up the cross-product terms could still pass. I am tilting the line to b = (2,1). The point (0,5) gives a cross product of 10, so the side should be 1. The point (12,1) gives −10, so the side should be −1 and the distance should be 10/√5, which is √20. That result only comes out if the cross product is divided by the length of a–b. The point (12,1) also projects well past b, so the test still holds the whole-line meaning the test name promises, rather than a distance clamped to the segment.

For the sine easing, I am moving the check from 0.5 to 0.25 and expecting (1 − √0.5)/2, which is (1 − cos(π/4))/2. That value separates an ease-in-out sine from linear or other symmetric curves. The sineIn and sineOut checks stay as they are. Only the tests change. If the implementations fail these stronger cases, that is the bug they are meant to find.